The calibration type enumeration stops at BriteZaMultimeter, so many calibration methods our instruments and stored data use (multi-point, piecewise, polynomial, oxygen and optode sensors, raw current or voltage, and others) cannot be represented. Add them without changing the values of existing kinds.

Today the calibration enum ends with Manual, TwoPoint, Expression and BriteZaMultimeter, all without explicit values. Any calibration that is not one of these has no member, so callers probably fall back to a wrong kind or cannot record it at all. I append the new kinds after BriteZaMultimeter rather than inserting or reordering them. That way every existing member keeps its implicit number, which matters if these values are persisted or exchanged as integers. A few kinds are numbered explicitly, Uinterference as 7, MultiPoint as 8 and NitrateNewMultiPoint as 9, because those numbers probably already appear in stored data or device protocols.

The risk is collisions. Gain takes the value after BriteZaMultimeter. If that is 7, it shares a value with Uinterference, and C# allows that silently. I need to check the earlier members' values to rule this out. Members after NitrateNewMultiPoint simply count upward from 9. Switch statements, UI pick lists and serializers that map this enum probably need new cases too. A test should pin each member's numeric value, including that the pre-existing ones are unchanged, and assert that all values are distinct.